The form that marks an offer as ASIL TEKLİF or YAN TEKLİF keeps a MalCinsi field that it fills in from its constructor but probably never reads. Please remove that dead state so the form only holds what it actually uses, without changing how callers construct it.

Frm30AsilTeklif declares DTserino, MalCinsi, Firma and TeklifDurumu as protected string fields, and the constructor copies each matching argument into them. As far as I can tell, MalCinsi is only ever assigned, never read: the caption is built from xTeklifDurumu and xFirma, and I expect the save logic keys on DTserino, Firma and TeklifDurumu. I still need to search the rest of the class and any derived forms for MalCinsi, because the field is Protected and a subclass could read it.

I am keeping the xMalCinsi parameter in the New signature. Removing it would mean changing every place that calls the constructor for no real gain, and it may be wanted again later. So I drop only the field and its assignment, and the unused parameter stays. No behaviour changes, and a compile of the solution that finds no remaining MalCinsi references on this type is the main check.